The check-in history screen lets members see their visits month by month, but there is no way to take that record off the device. Members sometimes need to show their visit history to someone else, such as an employer or an insurer. They should be able to download a report of the month they are viewing and hand it to the system share sheet, without leaving the history screen.

The existing history test posts a check-in at Cambridge for today, then logs in and opens Check in history. It asserts that this month's page lists today's visit and that the previous month's page does not. What it doesn't cover is getting the history out of the app. I'll extend this same scenario rather than write a new one. It already sets up a real check-in and navigates to the right page. Tapping "Download check in report" between the two "show" steps keeps the page assertions on pages[^2] and pages[^1] intact. The tap happens before moving to the previous month, so the report should cover the current month.

The test should pin that the share request reaches the system with a "Check ins" title. It should also carry the formatted row for today, so I'll assert the output contains "(system) share Check ins" followed by today's date in "ddd d MMM" form. That matches the format the row assertion already uses. The page side will probably need the action wired to build the report text from the visible month and call the share facility. That still needs checking in the page code.